In RecipeStepView, two names say nothing about what they hold. The confetti timing field `kk` is one of them. The other is the local `somethingName`, used when the appliance selection button moves to the next appliance. Anyone reading the confetti payoff logic or the appliance cycling has to trace the code to work out what each one means. These should carry descriptive names, with no change in behaviour.

Right now `kk` is a protected float. It starts at zero and is set back to zero when the confetti begins, at the same point that `m_IsPlayingConfetti` and `m_HasPlayedConfetti` are set. While `m_IsPlayingConfetti` is true, the update loop adds `Time.deltaTime` to it each frame. Once it reaches `CONFETTI_DURATION`, and no outro VOs are playing, the loop calls `OnPayoffEnded`. That makes it a confetti elapsed-time counter, so I'll call it `m_ConfettiTimer`, which fits the class's `m_` field convention. In the appliance handler, `somethingName` holds `m_RecipeStep.Appliances[nextIndex]`. It is the next appliance in the list, wrapping back to the start by modulo, and it is passed to `SetVisual`. `nextApplianceName` says exactly that.

This is a rename only. The order of the reset and the accumulation stays the same, and so does the `>=` comparison. The field is protected, so subclasses of RecipeStepView could read or write `kk`. Before renaming I need to search the derived step views and update any that use it, or the build breaks. The local variable has no such reach. I'm keeping the field rather than folding the timing into a coroutine, because a rename is all readability needs and it carries no risk to behaviour. No new test is needed beyond a compile check. An existing check would be that the payoff still ends once confetti has run for `CONFETTI_DURATION` with no outro VOs playing, and that the appliance button cycles and wraps.